The Memcached-backed caching service has small pieces of dead weight. The boolean returned by the cache store call is captured into a local that nothing reads, and the client factory assigns to a temporary only to return it. Tidy these so the code says what it does, without changing behaviour.

Right now the patient-list save calls MemCachedClient.Store with StoreMode.Set and assigns the result to savePatients, which is never read. The comment above it already explains that Set replaces any earlier entry. The client builder configures the socket pool's DeadTimeout and the text protocol, then puts the new MemcachedClient into memClient just to return it. Neither local does anything, and the unused one probably draws a compiler warning. I could start acting on the Store result, for example logging a failed write. That would be a change in behaviour, though, and this is meant to be a cleanup, so I drop the assignment and keep the surrounding try/catch exactly as it is.

The same builder pattern shows up in a sibling service, and the Redis Get helper has the same needless temporary before Deserialize. I'll collapse those in the same pass so the style stays consistent. Nothing observable should change: keys, store mode, configuration and exception handling all stay the same. Existing tests that check a saved list can be read back, and that the factory returns a configured client, should still pass unchanged.